The item exchange row in the Doi Vp popup still trades through the old web API, calling the halo conversion endpoint with the player's token, and afterward refreshes the buy-item popup. This needs to move onto the game server connection that other features use. The reply should be read as a success code plus the server's text. On success the player sees the message and the exchange popup's rows refresh. On failure they see the server's text. The Xu balance should no longer be overwritten locally from the reply.

Right now `Onclick_Trade` is an async method. It opens a `ModalNetwork` and builds an anonymous object holding the token, `ItemSub`, `ItemSubType`, `Types = 1` and the account id. It posts that to `WEB.itemUrl + "/MG/ConvertSubItemToHalo"` and awaits a `MessageClient`. A null reply shows the BeginMaintenance alert. If the reply has no error, the code parses `jsonMsg.value` into `PlayerInfo.MyAccountInfo.Xu`, shows the message and calls `PopupInfo_BuyItem.instance.UpdateData()`. That refresh targets the wrong popup: this row lives under the exchange popup, not the buy-item one. The game server also keeps the money on the inventory side, so writing Xu from a parsed string duplicates that work.

I'll send a `DataResponsePB.PBIntIntIntInt` over `NetworkManager.Instance.SendOut` to `NetworkManager.GameServerTarget` under a new command id, `CONVERT_SUB_ITEM` in `CMDClient`. The three values are the piece id, the item id and 1, the flag that selects item conversion rather than halo conversion. The reply comes back through `MessageCenter`. I'll register a handler that removes itself first thing, so it doesn't stay registered once its reply has arrived. The loading overlay moves to `CanvasNotice.Instance.OpenLoad`/`CloseLoad` in place of `ModalNetwork`.

The reply is expected as a `PBIntString`: `Key` 0 means success and `Value` carries the text. If the cast fails, I show the localized BeginMaintenance text through `CanvasNotice`. On success I refresh with `GetComponentInParent<PopupDoiVp>()?.UpdateData()`. That needs `PopupDoiVp` to expose `UpdateData`, which for now just calls `UpdateSlConLai`. `UpdateSlConLai` is empty at present, so it probably needs filling in later for the counts to really update. The null-conditional covers a row that isn't parented under that popup. One weakness remains: if no reply ever arrives, the handler stays registered and the loader stays open. A timeout may be worth adding separately.

Tests should check three things. The outgoing message must carry Value1 = piece id, Value2 = item id and Value3 = 1 on command 1508. A Key 0 reply must show Value and call the parent popup's `UpdateData` without touching Xu locally. A non-zero Key must show Value only. The load overlay must close in every branch.